The schedule page model has accumulated clutter: it imports namespaces it no longer uses, and the call that builds the "Done" toolbar label passes optional arguments that look like they only restate the defaults. This makes the code harder to read and adds IDE and analyzer noise. I'd like it tidied up without changing behaviour, including how the Done label looks.

After loading, the page model sets DoneToolBarItemText to GetTranslation("Done", addSpace: false, includeColon: false) when IsDoneToolBarItemVisible is true, and to an empty string otherwise. It also imports SyreRa.Core.Entities.Log and SyreRa.UI.Entities.Interfaces.Repositories, which nothing in the class appears to use. My plan is to drop those two usings and call GetTranslation("Done") with no extra arguments. That is only safe if GetTranslation's optional parameters addSpace and includeColon both default to false. I still need to check the signature, because if either defaults to true the label would gain a trailing space or a colon. I'm keeping the explicit string.Empty fallback for when the load fails and hides the toolbar item, and I'm leaving the evaluate-after-load ordering as it is.

The same kind of unused-using cleanup applies to a couple of neighbouring schedule files. Before removing any import I'll confirm the project still builds, since an extension method could be pulling one in without an obvious reference. For tests, I want to pin down that the Done text equals the plain "Done" translation after a successful load and is empty after a failed one.